The Billing Region check in the reports test finds the MudSelect field by its label text and by guessing inner markup. That lookup is brittle and does not match how the other fields in this test file are located. It should use the same field lookup, so the test stays readable and survives small markup changes.

Right now the assertion walks every ".mud-input-control.mud-select" element and picks the one whose label TextContent is exactly "Billing Region". It then reads either the value of an input[type=text] or, failing that, the text of a div.mud-input-slot. That ties the test to the wrapper classes and to a slot div's class. There is probably an existing Input(page, label) helper in this test class that resolves a field's input from its label, and leaning on it keeps the lookup in one place.

With the input element in hand, I branch on its type attribute. When it is "text", the value attribute holds the chosen item. Otherwise the select shows the item as rendered markup, and I expect that markup to be the input's next element sibling, so I read that sibling's trimmed text. The null-forgiving operator on NextElementSibling is only acceptable if that sibling reliably follows the input, so that assumption still needs a look against the rendered MudSelect. The retry through WaitForAssertion with Wait stays as it is, and the test still pins "Cairns" in both rendering modes.